When completing a puzzle both changes a pack's status and crosses the 25% or 50% completion mark, the pack status analytics event reports the percentage milestone instead of the status change. For small packs this means "Started" (and possibly other status values) is never recorded. Status changes should take priority over percentage milestones in the single event sent.

The status logging builds one eventParams dictionary and assigns eventParams["Status"] in sequence, so the last matching condition wins. Today the status checks ("Started", "Perfect" and probably a completed check between them) run first, and the 25%/50% checks on oldCompletion versus newCompletion run last and overwrite them. In a pack of four puzzles, the first completion moves both the status to Incomplete and the completion to 0.25, so "25% levels completed" replaces "Started". With two puzzles, the 50% check overwrites it. With one puzzle, completion jumps to 1.0, crossing both marks, and would mask whatever status change happens there.

I'll compute newCompletion and run the two percentage checks before the status checks, so status transitions are assigned last and take precedence, and 50% still beats 25% when both are crossed. I could send separate events or use distinct parameter keys instead, but that changes the event shape in Flurry. Reordering keeps one event with one Status value. Tests should check that the first completion in a 2- or 4-puzzle pack logs "Started", and that the second completion in an 8-puzzle pack still logs the 25% milestone.